When a client authenticates, the server's auth handler can end up with the user name and the service name in each other's places, because the two strings are passed in inconsistent order. The handler must receive each value in its proper role so that authentication is checked against the right user and service.

Right now the explicit `ConnectionProvider.CreateAuthHandler` implementation takes `userName` before `serviceName` and hands them on to `UserAuthHandler2` in that order. Both are plain strings, so if the interface or its callers put the service name first, nothing fails to compile; the values are silently swapped. The related `AuthenticatorFactory.CreateSession` signature is moving to a service-then-user order, with its last two parameters renamed from `clientVersion`/`serverVersion` to `serviceName`/`userName`. That suggests service-then-user is the intended convention.

I could swap the arguments only at the `UserAuthHandler2` call and leave the parameter names alone. That would keep the names lying about their contents. Instead I'm making the parameter order, the names and the forwarding all read service-then-user. The `UserAuthHandler2` constructor probably has to match that order, and I still need to check every caller of `CreateAuthHandler` and any other `ConnectionProvider` implementations. A test should authenticate with distinct user and service names and assert that the handler sees each one in its correct role.